Column headers in the browse grids come out wrong when two columns share a header name: the number meant to tell them apart is mangled. Header tooltips and context menus can also land on the wrong column. Saving column widths can fail when a column has no matching saved setting. Headers should be numbered cleanly, styles should sit on the right column, and saving widths should not crash.

When headers are numbered, the loop over settingList counts matches in dupcount. The check that appends dupcount to settingList[i].Header sits inside that inner loop, so it runs on every later pass once the count passes one. The suffix is stacked more than once, and because the header changes mid-loop, later comparisons no longer match what they should. Moving the check after the loop appends the count exactly once, from the final total. When the header style is built, it is put on grid.Columns[tempItem.ID]. ID is probably not the column's position in the grid, so I index the column by settingList.IndexOf(tempItem), matching how the columns are laid out from settingList.

When widths are saved, FindIndex on ColSettings[i] by DisplayIndex can return -1, and writing ColSettings[i][-1].Width then throws. I skip that column when no match is found rather than guessing one. Tests should check that two columns sharing a header get one numeric suffix each, that the styled header belongs to the expected column, and that saving widths with an unmatched DisplayIndex leaves the settings untouched.